The left-hand settings column of the height-measurement window ("高度测量") is laid out badly. The link boxes for the image and the two region lists are narrow, and the percentage checkboxes and the m/n number boxes size themselves in ways that make their group spread out or run too long. Scrolling the 330-pixel column also misbehaves. The column should keep its fixed width, every row should be readable with the inputs wide enough to show their linked names, and the m/n controls should sit compactly together. The result matters because operators configure measurements from this column.

Right now the form's left side is one TableLayoutPanel docked left at width 330 with AutoScroll and two columns. The local Row helper adds a left-anchored label and a control into it. The LinkControls for the image and the two region lists take their default width. panel16 is an auto-sizing FlowLayoutPanel flowing top-down. The m/n checkboxes are AutoSize, and the NumberBoxes have only a Maximum set. Each control decides its own width, and the table column has to stretch to fit it.

I think the cause is the table doing two jobs. It is the docked, scrolling container and it is also the grid that decides column widths. Because its width is pinned at 330, the second column gets whatever is left over. AutoScroll on a TableLayoutPanel fights with its own row and column sizing, and with a top-down auto-sizing flow panel inside, the m/n group becomes a tall stack. I want one thing to own scrolling and another to own layout.

So I'll put a plain Panel in the left slot, docked left at width 330 with AutoScroll. The TableLayoutPanel goes inside it with AutoSize and two columns and no dock, so it grows to its natural size and the outer panel scrolls when it overflows. The form then adds the outer panel instead of the table, and the table gets added to that panel. The hWindow_Final1 fill control is added first as before, so docking order stays the same. I considered keeping the single table and adjusting column styles. Nesting is simpler and gives the usual scrolling behavior of a Panel.

For the controls, I'll set each of the three LinkControls to width 220 so linked names show. panel16 gets a fixed size of 210 by 60 and its default left-to-right flow. The two checkboxes get width 120 and the NumberBoxes get width 70, so a checkbox and a number box fit on one line of about 190, under the panel's 210. The Chinese checkbox text should still fit in 120, but I'll check that. ComboBox widths and the ResultBoxes are left alone. What goes into panel16 and in what order is decided elsewhere in the class, so I'll confirm the wrap produces a checkbox/number pair per line.

To verify, I'll open the form at its default client size of 900×500 and check several things. The left column should stay at 330 and the image view should fill the rest. A vertical scrollbar should appear only when the rows overflow. The m/n controls should show as two compact rows inside panel16. The link logic stays unchanged, since writing a link still depends on the Modified flag.